The AdTapHouseConfig constructor that builds the config from a dictionary names its argument with the misspelling "paramters". It is a small wart that makes the code harder to read and search. The argument should be spelled "parameters", and behavior should stay exactly the same.

AdTapHouseConfig has a constructor that takes a Dictionary<string, object>. It fills the time list by converting each element of the "time" entry with ObjectConvert.toDouble. It reads max and gem through DictionaryConvert.doubleValue and interval through DictionaryConvert.floatValue, each with a default of 0. The only problem is the parameter name "paramters". Renaming it to "parameters" touches the signature and every use inside the constructor body: the listValue call and the three value reads.

A C# parameter rename is local to the method unless a caller passes the argument by name, as in paramters: something. I need to search the project for any named-argument use before renaming. I expect there are none, since nothing else is changing. The dictionary keys, the defaults and the conversions stay as they are, so behavior does not change. A test that builds the config from a dictionary and checks time, max, interval and gem should still pass unchanged.